The earth-cubication command gathers the drawing's alignments and then returns without showing anything, so the user cannot choose what the report should be built from. It should open a dialog that offers the drawing's corridors, its alignments sorted by name, each alignment's sample-line groups, each group's material lists, and the mass-haul views drawn from each group. Separately, the JSON property dump mishandles nested objects: they come out unnamed, built from the wrong object, and the depth limit never advances, so nested data is wrong.

Today the command fills entNamesList with an EntityNameItem for each Alignment it finds, then reaches "return null" without using the list. The report needs a corridor, an alignment, a sample-line group, one of that group's material lists and possibly a mass-haul view, and nothing lets the user pick them. I gather every choice up front, inside the same transaction, and pass them to a dialog shown with ShowDialog. Corridors come from the Civil document's CorridorCollection. Sample-line groups come from each alignment's GetSampleLineGroupIds. Material-list names are stored per group id. Mass-haul views come from the btr already in scope, grouped by SampleLineGroupId. Loading it all at once means the dialog never touches the database on its own.

Edge cases: an alignment with no sample-line groups adds nothing, and a group with no mass-haul view has no key in that dictionary, so the dialog must treat a missing key as an empty list. The groups dictionary keyed by Id would throw if the same alignment appeared twice in entNamesList. That probably cannot happen, but I should check how the list is filled.

In GetProperties, the else branch calls jObj.Add with only the child JObject. It passes property instead of value and uses depth++, which hands the current depth to the recursion. I change it to add the child under property.Name, built from value, at depth + 1. A test should check that a nested object appears under its property name with its own fields, and that recursion stops at the depth limit.